Several test classes, including RecordScreenTests, TimeBillingTests, NavigatorTests, AllocateTests and AccountsTests, each carry their own private copy of the same helper that runs a parameterized SQL statement against cnGlobal. Keep one shared version so fixes apply everywhere and tests stay consistent.

Right now each of these classes has its own private shared Exec that takes a SQL string and a ParamArray of values. It opens an OleDbCommand on cnGlobal, adds every value as a positional "?" parameter in order, and calls ExecuteNonQuery. The copies match apart from variable names. Setup code and helpers such as Submit in NavigatorTests call Exec with and without arguments, so every existing call must still resolve once the private copies are gone. That means a single shared Exec with the same signature and behavior has to be reachable from these classes, probably in a common test module. I still need to check whether other test classes have their own copy.

I'm leaving Scalar alone for now. Its copies differ: RecordScreenTests returns String while AllocateTests and AccountsTests return Object, so merging it needs a separate decision. The shared Exec must keep the order of positional parameters and still work with an empty ParamArray. The existing suites are the test that the INSERTs still run as before.